Picking a resolution from the in-game settings dropdown does nothing: the list shows entries such as "1280 x 720 @ 60Hz", but selecting one leaves the screen size unchanged. Choosing an entry should apply that resolution while keeping the current fullscreen state, so players can really change it.

The settings screen's SetResolution handler is empty, so the dropdown only changes its label. The resolutions dictionary is probably keyed by the option text. I plan to look up the selected option's text in it with TryGetValue and call Screen.SetResolution with that entry's width and height, passing Screen.fullScreen so the fullscreen state stays as it is. The first option is only the current size and has no dictionary entry, so a failed lookup should change nothing. That is cleaner than special-casing index 0. How the dictionary keys are built still needs a check, to confirm they match the option text exactly.

In the tutorial test I will drive the shadows toggle by tapping Toggle_Shadows rather than calling the method directly. That way the UI wiring is covered as well. Then I will open resolutionsDropdown, tap "Item 2: 1280 x 720 @ 60Hz", and assert that Screen.width is 1280. This pins down both the lookup and the call that applies the resolution.